The save-reply handling here, like the command-sending services beside it, does not work against the reworked communicator or under Mono. It listens for an event type the communicator no longer raises. Any reply, even one without an error, breaks the handling, because the shared error handler's signature names a WPF control that Mono cannot load. Saves should end normally on good replies, and error replies should still reach the handler, so the controller code can run and be tested under Mono.

Right now the save listener switches on EventType.AckFromController and calls HandleReplayForSave. When the reply contains "ERR", that method builds a Services object and calls HandlerErrorFromController(e, null) inline, then raises ErrorEvent. The communicator's event types are now MessageReceived and Timeout, and the sibling services are moving to those same names, so I key the save case on MessageReceived. The comment says timeouts fall to the default branch, so they still raise nothing.

The Mono problem comes from the JIT. It resolves HandlerErrorFromController's signature, which names a WPF control type, when it compiles the calling method, not when that line runs. So a reply without "ERR" still fails inside HandleReplayForSave. I don't want to change Services' signature, because it is shared. Instead I move the call into a small private HandleControllerError method, so only the error path touches the WPF type. This is the same helper I'm adding to CommandListSender and SendOneMessage. A test should check that a good reply raises SaveEndedEvent, and that an error path gets as far as ErrorEvent's precondition without needing WPF.